Callers of LoadKinOrario and LoadKinEpi have to pass every argument, including the trailing flags that nearly always take the same value. The project is moving many such routines to accept omitted trailing arguments with sensible defaults, and these two should work the same way.

At present LoadKinOrario takes Original As Boolean and LoadKinEpi takes IstDat As Boolean as required trailing parameters. Many of the same module's routines, such as LoadKinKin, LoadKinSymb, LoadKinYpo and InitMisth, are being given optional trailing flags. These two should match so that call sites written in the short form compile. I make Original optional with a default of True, and IstDat optional with a default of False. The LoadKinEpi comment says False selects the Kep arrays and True the Iepid arrays. So a call that leaves IstDat out gets the Kep path, and I should check that no short call was meant to read Iepid.

IstDat stays ByRef. VB allows Optional ByRef, and the comment says the routine does not change it, so leaving the passing mode alone is the least risky choice. Calls that pass every argument behave exactly as before. A test should show that a call without the flag matches an explicit call with True for LoadKinOrario and with False for LoadKinEpi.